In PickupSheet mode, importing orders fails on machines whose regional date separator isn't "/". A LoadingDate like "03/15/2024" then can't be parsed, and the whole import aborts. The MM/dd/yyyy LoadingDate should import the same way on every machine, whatever the regional settings.

In PickupSheet mode the import reads LoadingDate from the order node with DateTime.ParseExact using the "MM/dd/yyyy" pattern and a null provider. A null provider means the current culture, and in a custom format string the "/" is the culture's date separator, not a literal slash. So where that separator is "." or "-", a well-formed "03/15/2024" throws. Nothing here catches it, so the import stops. The existing comment even says so.

The fix I want is to pass CultureInfo.InvariantCulture, so that "/" matches a literal slash. I prefer this over escaping the slash in the pattern or switching to a lenient TryParse. It keeps the strict format, and the other import paths get the same one-argument change. A missing or wrong-format LoadingDate still throws and still aborts, which is beyond this task. I also need to correct the comment so it no longer describes the culture dependence. A test should run the parse under a culture like de-DE and check that "03/15/2024" gives March 15, 2024 in pxtLoadDate.